The ElraVik email window opens empty and does almost nothing. The saved server address, user name, password and category are not filled in, so the lists never load even when setup is complete. The Search button returns no records, and Send does not upload the selected emails. The form's settings object is an untyped private placeholder that is never assigned. The form should use the add-in's real settings, fill itself in and load its lists when opened, search ElraVik and show the results, and upload the current Outlook selection without freezing Outlook.

The form's settings reference is a `Private Property objSettings As Object`. It is declared twice, once at the top of this partial and once in the Declarations region of another partial, and nothing ever assigns it. The form has no Load handler, so the connection fields stay blank, `fSetupDone` is never worked out and `BindLists` is never called. There are also no Click handlers for `cmdsearchrecords` or `cmdSendEmail`. The add-in now owns a typed `Settings` instance loaded from SavePath at startup, so both placeholder declarations go. The form then reads the shared object. I still need to confirm that the unqualified `objSettings` and `SavePath` names resolve to the add-in's members from inside the form.

On Load I copy SystemLocation, UserName and Category into the text boxes. The password is filled in only when SavePassword is set, and it also drives the checkbox. `uploadrate.dat` and `CurrentRecordList.dat` are optional state files in SavePath, so a missing or malformed file is swallowed. The form then sets the column sorter, shows the merge panel according to EmailMerge and syncs with the current Outlook selection. `fSetupDone` requires URL, user name and password all to be non-empty. `EnableDisable(False)` runs first, and `BindLists` runs only when setup is done. The update check goes on a background thread so a slow or unreachable update page cannot block the form.

For search, the country filter is a comma-joined list of the selected `lbxCountry` values, and DBNull entries are skipped. The active filter maps to "1", "0" or "" for both. The connector sits in a Using block so it is disposed even when the call throws. The results list is cleared, including its columns, because `LoadData2` rebuilds them. The image list depends on `chkImages`. When images are wanted, I create the pics folder and fetch only the logos that are not already cached, because DrawSubItem reads them from there. A failure is shown through StatusUpdate and written to the debug log, and it does not escape the handler.

Send runs the upload on `thUploadEmail`. Every control value is therefore read on the UI thread first, and the worker gets plain values instead of touching controls. CurrentSelection is copied into a new list so that clicking another email mid-upload does not change what is sent. The category combo's SelectedValue can be Nothing or DBNull, and either leaves the ID at 0. "Email Sent" and "Email Received" are looked up by `FindString`. A -1 result is passed on unchanged, and the upload thread is expected to turn it into 0. Otherwise the index is replaced by that row's Value. I should check that the thread really handles -1 that way. `FindString` also matches on prefix, which is worth keeping in mind if similarly named categories exist. The button text changes and `IsUploading` is set before the thread starts.

I rejected building a new `ElraVikConnector` from the text boxes alone, and a per-form settings copy, because the proxy options live in the shared settings and the connector needs them.

Tests should pin down these points. Load with no saved password must not call `BindLists`. Load with all three fields set must call it. A search with no countries selected sends an empty country string, and the radio buttons map to "1", "0" and "". A cached logo is not copied a second time. A missing "Email Sent" category reaches the upload as -1, and an unset document category reaches it as 0. Changing the Outlook selection after clicking Send leaves the list being uploaded unchanged.